The array-dimension parsing in the variable type reader collects each dimension's lower and upper bounds into local lists called idxs, dirIdxs, iRef and dRef. These names say nothing about what they hold. Readers have to trace the TryParse calls to learn which list holds lower bounds, which holds upper bounds, and which holds the "parsed as integer" flags. This makes the later validation and the choice of Dim1/Dim2 easy to misread. Please give these locals clear, descriptive names so the code states its intent. Parsing results and validation outcomes must stay exactly the same.

When a variable's type element contains an array element, the current code walks its child elements. For each dimension it tries to parse the lower attribute and the upper attribute as integers. The lower value goes into idxs with its success flag in iRef. The upper value goes into dirIdxs with its flag in dRef, and -1 is stored wherever parsing fails. Afterwards the code requires one or two dimensions, every flag true, and every stored bound non-negative. If any check fails it returns early with IsValid still false. Otherwise only the upper bounds become Dim1 and Dim2, and Dimensions is incremented for each.

The trouble is readability, not behaviour. "idxs" and "dirIdxs" don't say lower and upper, and "iRef"/"dRef" look like reference flags when they are really parse-success flags. Someone changing the validation could easily pair the wrong flag list with the wrong bound list, or assume Dim1 comes from the lower bound. I'll rename the four lists to lowerBounds, upperBounds, lowerIsInt and upperIsInt. The names then line up with the existing comment about lower and upper bounds and with the Dimension_Attr_Lower/Dimension_Attr_Upper attributes they are read from.

I'm deliberately keeping this a pure rename. The code hints at other cleanups, such as folding the bool lists away because a -1 sentinel already marks failure, or collecting the bounds as pairs. Either would change structure and risk subtle shifts in validation, for example a legitimately parsed -1 lower bound. Those deserve their own change. The tmp/tmp2 locals and isInt/isInt2 stay as they are. Every use of the four lists sits inside this method, so nothing outside it needs updating. I'll still search the project to make sure no other reference to these names exists.

Existing tests, or new ones if none exist, should check that behaviour is unchanged. A one-dimensional and a two-dimensional array should parse with Dim1/Dim2 taken from the upper bounds and the correct Dimensions count. Zero dimensions or three dimensions should leave IsValid false. A non-integer lower or upper bound should leave IsValid false, and so should a negative lower or upper bound. A second non-dimension member should still abort the parse.